Switching a drawing between inch and metric units leaves its defaults behind. The default bolt and the batch edit's bolt size stay at their old sizes, such as 0.75 in a metric drawing, and those sizes are not among the sizes the batch edit then offers. Batch copies and new drawings also start in inches rather than in the session's units.

Choosing the units should only change what starts from them. It should not convert the drawing, which has its own conversion.

Separately, when every value under a filter header is checked, connections that have no member of that kind are dropped. They should stay in the list.

At present `Units` on this data class is backed by its own `_units` field and just calls `Set`. Each instance therefore keeps its own units, and nothing else follows when they change. A `CommonData(false)` built for a batch copy or a new drawing probably starts at the default rather than the session's choice. The default bolt and `ProjectFileStructure.BatchBoltSize` keep a size from the old units, which does not match `CommonMethods.BoltSizes` for the new ones.

I'll make `Units` read and write `Preferences.Units`. My intent is that copies made in the same session see the same value, though I still need to confirm how `Preferences` is shared between instances. On a real change, the setter picks the nearest standard bolt size in the new units through `NearestBoltSize`. It does this on a shallow copy of `DefaultBolt`, not the object itself, because bolts in the drawing may well reference that same object. Changing it in place would silently convert them, and converting the drawing is `ConvertToUnits`' job, run once. The setter raises "Units" before it sets `BatchBoltSize`, because the batch edit's offered sizes follow the units; set in the other order, the new size might not be in the list yet. An early return when the value is unchanged avoids rounding the bolt again and raising the change for nothing.

In the filter, `Passes` treats an empty filter as "no limit", but a header with every value checked still demands a matching member. A connection with no gusset, for example, fails the gusset header even though nothing was really excluded. I'll treat a full selection like an empty one by comparing the count against `Enum.GetValues<T>()`. That needs a `struct, Enum` constraint, and the summary wording should change to match.

Tests should check that setting `Units` leaves the beam's bolt at 0.75 and its shear force at 50, while the default bolt and the batch size become 20. They should check that `ConvertToUnits` then converts each bolt and force once. They should also check that a fresh `CommonData(false)` picks up metric after the session switches. Because that last test changes the shared units, it should restore them afterwards.